The looping handler for the preview's background video is named `backgroundMediaElement_MediaEnded`, but the control it serves is the field `backgroundMediaViewer`. The mismatch makes the code harder to read and search, and it suggests a separate `backgroundMediaElement` exists when none does. The handler's name should match the control it belongs to. Looping behaviour must stay exactly as it is.

The preview builds a media control, stores it in `backgroundMediaViewer`, and wires its `MediaEnded` event to a handler called `backgroundMediaElement_MediaEnded`. That handler rewinds `Position` to `TimeSpan.Zero` and calls `Play()` so the background clip loops. Further down, where a video and a static image are assigned, the code unsubscribes and then resubscribes the same handler before playing. All of this works. The only problem is the name, which points to a "MediaElement" field that does not exist. WPF's usual `control_Event` naming leads a reader to look for that field. I'm renaming the method to `backgroundMediaViewer_MediaEnded` rather than renaming the field, because the field name is used in far more places.

The rename has to cover every reference in the file together: the method declaration, the subscription where the control is constructed, and the `-=`/`+=` pair in the video-loading path. If any of these is missed, the build fails, so a missed spot cannot slip through unnoticed. The unsubscribe-then-subscribe pattern still prevents double registration, because both operators use the same delegate. XAML or other files could refer to the old name, though that is unlikely for a handler added in code; I'll still search the project to be sure. Behaviour does not change. A quick check that the preview video still restarts when it ends, and restarts only once per end, is enough.